The play tests put a level on screen by writing Globals directly and loading main_scene. That skips the main menu, episode buttons and level grid a player uses, so bugs in that path go unseen. Tests should open levels the way a player does, by episode name and a 1-based level number.

The tutorial tests call Start(0, 1) and Start(0, 0), which today set Globals.CurrentEpisodeIndex, CurrentLevelIndex, CurrentLevel and CurrentLevelScore and then load main_scene, as the level grid's ClickLevel would. I am changing the PlayTest helper to take the episode name and a level numbered from 1. It saves the earlier levels as won so the tile is open, then goes through main_menu, the episode's button and the level's tile. These tests have to move with it, so Level0102 becomes Start("i", 2) and Level0101 becomes Start("i", 1).

I am not keeping the old signature as a shortcut, because that would leave a way to skip the player's path. The test bodies after Start stay the same: the pre-scramble hint and the cursor checks should still hold once the level is reached through the menu. I also drop the file's using lines for UnityEngine, Xunit and the State alias. The other test files drop theirs too, so those imports probably come from some shared place now, which still needs a look before I rely on it.